Exporting a pick list to a tab-delimited file and importing it again does not round-trip. The export writes a header row, and the import turns that header into a bogus item that is preselected in the import dialog. If reading or writing fails partway, the file can also stay open and locked until the process lets go of it. Separately, when merging two pick lists fails, the error is shown but the code then goes on to select the merge target as if the merge had worked. I want clean round-trips, files always released, and a failed merge to stop after the error.

Right now ExportToTabbedFile creates a StreamWriter, writes a header line built from HeaderGroup, HeaderSNOMEDDesc, HeaderStatus, HeaderSNOMEDConceptID and HeaderSNOMEDDescID joined by TAB, writes one line per ItemRecord, and then calls Close. The import side opens a StreamReader and loops while Peek is non-negative. Each non-empty line becomes an ItemRecord with IsSelected set to true, its fields split by Piece on tabs. In both methods, Close runs only on the success path. If an exception is thrown, control jumps to the catch and the stream is left for the finalizer, so the file can stay locked.

The round-trip bug comes from an asymmetry. Export always writes a header, but import treats every non-empty line as data. A file we exported ourselves therefore comes back with an extra first item whose Group is the header text, and it is already selected. I will build the same header string in the import and skip a line only if it is the first line read and matches that string exactly.

I could skip the first line unconditionally, but that would silently drop real data from hand-made files that have no header. I could also skip any line that matches the header wherever it appears, but a header in the middle of a file is not something our export produces. Matching only on the first line keeps the rule narrow.

There are edge cases. The firstLine flag is cleared after the first ReadLine, even if that line is empty. So a file that begins with a blank line and then the header would still import the header as an item. The match is exact, so a header with different case, trailing spaces, or a column order other than ours will not be recognised either. Both cases seem acceptable, because our own export writes the header first with these exact constants. A file without a header imports exactly as it does today.

For the resource problem I will wrap both streams in using blocks, so they are disposed on every path, including when a write or a Piece call throws. The existing Close calls become redundant inside the using blocks, but they do no harm, so I am leaving them in. The existing catch blocks keep handling errors as they do now.

The merge path has its own fix. When MergePickLists returns StatusOk with the value false, the code calls ShowMessage and then falls through past the if/else into the selection that follows, which picks the target by Index. After a failure that selection makes no sense, so I will return right after the message. The success branch still calls LoadAllPickLists and then goes on to the selection as before. I should check whether returning from this spot skips any cleanup or busy-state reset further down in that command.

Tests should cover these behaviours. An export followed by an import should give back exactly the exported items, with no header item. A headerless file should keep its first row. A file with the header on the second line should still import it. After a forced exception during export or import, the file should be openable again straight away. A failed merge should show the message and leave the current selection unchanged.